Number, amount and date formatting has no single, reliable place to switch the culture. A switch made at startup reaches only the current thread, so threads created later keep the old format. Startup timing also has no shared clock that runs from the very start of StartInit.

Right now this static helper class holds only OpenLink and the hosted-edition flag. Nothing in it sets the culture. Whoever needs a culture switch has to set Thread.CurrentThread.CurrentCulture on their own, and threads started later still fall back to the system default. The CultureBindingHelper reads the culture, so a half-applied switch shows up as mixed formats. I'll add a SetCurrentCulture(name) that builds one CultureInfo and assigns it to both the current thread and CultureInfo.DefaultThreadCurrentCulture, so both paths agree. I'm leaving UI culture alone, because only formatting is wanted. An unknown name will throw CultureNotFoundException, and I'm letting that surface.

Startup is changing at the same time. App_OnStartup now creates StartInit directly, so I'm adding a public static Stopwatch, StartStoppUhr, that StartInit can start and anyone can read. I still need to check where it is started. A test should set a culture, then start a new thread and check that the thread sees that culture.